The customer export programs 506, 510, 514 and 517 have no test coverage. These are the Genkie invoice file, the per-customer slip file for code 3000, the Sagawa shipping data and the per-product sales/purchase amounts. A regression in any of them would only show up when a customer's file comes out wrong. I want a test that seeds a small database with real-shaped slips and runs each export for a period. It should check the exact file rows each one writes. It must run unattended, so any modal dialog these programs raise, including the programs' own forms, has to be answered automatically.

The test helper that answers dialogs runs on a timer and inspects open forms. A ProgressDialog gets its "閉じる" button clicked. Any other modal form has its AcceptButton clicked only when the form's type lives in the System.Windows.Forms namespace. So only framework message boxes are answered. The export programs probably show their own confirmation or option forms before writing a file. Those forms would sit open and hang the test, either because they live in an application namespace or because they have no AcceptButton at all.

I'll drop the namespace restriction, so any modal form with an AcceptButton gets accepted. After that I'll add a fallback: a modal form with no AcceptButton gets whichever button carries DialogResult.OK clicked, if one exists. The alternative is special-casing each export program's form type, the way ProgressDialog is handled. That would tie the helper to form names I'd have to keep in sync, and a generic "press OK" fits what the Answerer is for. One edge case is a modal form with neither an AcceptButton nor an OK button. The null-conditional means nothing is clicked, same as today, so such a form would still block. That is acceptable for now.

For the data, the existing Slips helper only reads records. I need a compact way to write slip lines in the shape HasseiDialog saves them: input date, group, input number and line number together identify one slip. A small Line factory fills a HANBAIREC with sensible defaults. Those are nouhzk equal to the date, a product name derived from the code, and kingak as suryo times tanka cast to int. It takes an optional callback for per-record tweaks such as dnpkbn or nouhzk, inserts the record through HanbaiDat, and returns it.

The fixture has two customers. "2000" is Genkie, with EOS info and an exportFile1 option. "3000" is a sample trading company with phone, zip and address. There is one product, B1. The slips are an order-type line (trdkbn 1) three days before the target day with a later delivery date. Then comes a two-line sale slip 800 for Genkie totalling 500, a return slip 801 of -100, and a slip for 3000 numbered 1234567 worth 400. Last is a tskkbn 0 line for supplier S01 worth 600. The period conditions are set to March 2024.

The assertions should pin the file shapes. For 506 there must be four lines: an HD header starting "HDREMADV" that contains the slip count and net total padded to 13 digits, a DT row per slip carrying the slip number and amount, and a TR trailer. The DT row for 800 should carry the dates 20240315 and 20240316. That probably comes from the order line's delivery date, which is worth confirming against Prg506. For 510 with /T3000 there is exactly one row: receiving code 000077, the first six digits of the slip number, and the amount. For 514 I set the date and customer range conditions, an export path in UserSetting.ExportFile[4], and comma separation. The output should be a header plus one row whose recipient fields come from customer 3000's phone, zip and address. For 517 I set bgnday2/endday2 and ExportFile[5], and expect one row for B1 with sales 800 and purchases 600. The 800 is 500 + (-100) + 400.

I'll read files back with the Sjis encoding already used elsewhere in the tests. Each program runs inside its own Answerer using-block so any dialog it raises is dismissed.